When coplanar faces are merged and the face being removed has holes, those holes move to the surviving face but still record the removed face as their parent. The SAT export then cannot find the hole's face. Merged faces should fully own their inner loops.

Today the merge keeps the removed face's outer loop, index 0, out of the move. It copies each inner loop, index 1 and up, straight into mergedFace.LoopList. The comment already admits that ParentFace is not reassigned. Each moved hole therefore still points at a face that is no longer in the solid. Any code that walks from a loop to its face breaks on it, and the ACIS export is one such place. Fixing up ParentFace by hand inside the loop would work. Going through the face's own AddLoop is better, because it probably keeps the list and the back-reference in step in one place. I still need to check that AddLoop sets ParentFace and does nothing odd with non-outer loops.

For the test, I build a block whose front is two coplanar faces and drill through one of them. I try the hole on either side, so that either face can be the one removed. After merging there should be seven faces. Every loop's ParentFace must be the face that lists it, and the exported file must contain seven face records.